The lives countdown sometimes fails to give a life. A life is only added when a frame happens to land in the last second of a refill period. If the game stalls, the app is paused, or frames are sparse, that second can be skipped entirely. Then the period ends with no life granted and the timer just starts again. Players lose lives they are owed. Every period that finishes while the panel is running should grant its life, even several at once, still capped at the maximum.

Right now Update computes `sec` as the elapsed seconds since `systemTime_DeadTimeValue` modulo `secondsPerLife`. It calls `AddLife()` only when `sec == secondsPerLife - 1`, and `switcher` keeps the many frames inside that second to a single add. The whole trigger depends on sampling that one second. If one frame sees 598 seconds elapsed and the next sees 601 (probably a 600-second period), `sec` jumps from near the end straight to 1. The check never matches and the life is lost. Watching `sec` wrap around would catch one missed boundary, but not two or more.

I'll count whole periods instead. The count is (elapsed + 1) / secondsPerLife, i.e. the periods whose last second has begun. I compute it only inside the existing `secondsPerLife != 0` guard, so it stays 0 otherwise. I keep the count from the previous frame in a field. Using +1 makes the count step up at the same frame where the existing last-second check fires. Then the normal path and the catch-up path agree, and `switcher` still prevents a double add. When the count has risen since the last frame, the add fires even if `sec` skipped the last second. `AddLife` takes the number of lives, with a minimum of 1 for the plain last-second case, and its existing cap at `maxLife` trims any overshoot.

For edge cases, I initialise the remembered count to `int.MaxValue`. That way the first frame after the panel starts, which may see a large elapsed time, doesn't grant a burst; I'm assuming the offline refill is handled on the level side. I also require the count to be above zero. I store the count at the end of every Update, including when lives are full, so a later drop below max doesn't see a stale gap. The test should set lives to max−1, run one frame at 598 seconds elapsed and one at 601, and expect the maximum.